The Excel exports fail before any data is written: asking Excel for a new workbook stops instead of opening a blank one. The exports, in this file and another one, should open an empty workbook every time, whatever the working folder holds.

Both export paths here create an ApplicationClass, make it visible and call excel.Workbooks.Add("workbook"). They then take Sheets[1], turn on DisplayRightToLeft and, in the second method, set a landscape page. Workbooks.Add reads a string argument as the name of a template file to open. So Excel probably looks for a file called "workbook", fails to find it, and throws a COM error before the first sheet exists. The same call appears in the section-by-section export in another file.

The fix is to pass Type.Missing, which gives a new default workbook. I could pass XlWBATemplate.xlWBATWorksheet instead. That forces exactly one sheet, and I am not sure code that reaches past Sheets[1] would cope. The default sheet count follows the user's Excel settings, so the sheet-iterating export still needs a look to confirm it adds sheets rather than assuming some exist. I am changing all three call sites together. A test should run each export and check that it opens a workbook whose first sheet is right-to-left, with no exception.